Two problems exist in the page cache today. First, when the `ia.ett` option is on, the stress extremes are still chosen by signed value, so a large negative stress can be missed as the governing one. Wanted: compare by magnitude in that mode. Second, range readings put the value from field 6 into the MomentZ slot, though it belongs in the ShearY slot. Anything that reads ShearY from those entries sees zero, and MomentZ carries a value that does not belong to it.

While building the stress extremes, the loop takes `highest` and `lowest` for each entry. It replaces `maxStress` when `highest` exceeds its Utilization and `minStress` when `lowest` is below its Utilization. Both comparisons are signed. When `ia.ett` is set, the comparison should probably go by magnitude. I plan to wrap the candidate in `Math.Abs` only when `ia.ett` is true and leave the stored Utilization as the signed `highest` or `lowest`. That keeps the sign visible to later readers. It also leaves the path with the flag off exactly as it is. One catch: the stored Utilization stays signed, so a later magnitude comparison runs against a possibly negative stored value. Under `ia.ett`, any negative stored maximum would be beaten by any candidate. I should check whether the initial sentinels make this acceptable or whether the stored side needs the same treatment. A test should pin down that a large negative stress wins the maximum when `ia.ett` is on and does not win when it is off.

Both range-parsing paths take fields 3, 4 and 6 and pass field 6 as the sixth constructor argument of `Reading`. That is the MomentZ slot. The comment there says the same. Field 6 should go to ShearY, which is the seventh argument, with MomentZ set to 0.0. This applies to the first reading that builds the `EntryGroup` and to the TryParse branch that adds the later readings. In the TryParse branch the local is still named `momentZ`, and I will leave it. I will update the comment to say ShearY.

Consumers that read MomentZ from range entries probably need a look, since they will now see zero there. Tests should confirm that field 6 ends up in ShearY and MomentZ is zero, in both the first reading and the later readings of a group.